Re-selecting the report-overrides year that is already active breaks the editor when that year's overrides still equal the defaults. That year's entry is dropped and not seeded again, so the editor has no proper model. Re-selecting should give a fresh default-seeded entry, as the comment promises.

When a year is selected, the reducer first drops the active year's entry from a local copy, reportOverridesByYear, if ActiveReportOverridesModel still equals DefaultReportOverrides. The seeding decision then checks state.ReportOverridesByYear, the map from before the removal. If the user picks the same year again, that old map still has the key, so no seeding happens. The comment says a removed-but-reselected year gets the defaults again, but the code does not do that. The other branch probably reads the year's model from the updated map, where the entry is now gone, so the editor ends up without a model.

The smallest fix is to run the ContainsKey check against the updated local map and correct the comment to say so. Years never seen before still get seeded. Years with custom overrides keep them. A null Year behaves as before. A test should leave one year at its defaults, select that same year again, and check two things: the active model equals the defaults, and the map holds an entry for that year.